In the dz_tmswxxsbb entity, anyone who subscribes to the ColumnChanging or ColumnChanged events is never notified. The OnColumnChanging and OnColumnChanged hooks are empty. Code that watches column edits, for validation or UI refresh, silently misses every change. Both events should fire whenever a column is about to change or has changed.

Right now OnColumnChanging and OnColumnChanged for dz_tmswxxsbbColumn have empty bodies. The public ColumnChanging and ColumnChanged events exist, but nothing ever invokes them. So subscribers never hear about changes, even though the hooks are presumably called from the property setters and so are reached. The fix is to invoke each event from its hook, passing a new dz_tmswxxsbbEventArgs built from the column and value. I check for null first so an entity with no subscribers does nothing. This matches the pattern being applied to the sibling entities such as WM_DZ_DLJKHWZM and t_privilege, and I keep the methods virtual so overrides still work.

Some siblings also call OnPropertyChanged from OnColumnChanged, or declare ColumnChangedFollowsPropertyChanged. I don't know how this entity's setters raise PropertyChanged, so that needs a look before adding either; otherwise it might fire twice. A test should set a column and assert that each event fires exactly once, with the right column and value, and that nothing throws when there are no handlers.